In the AGM2 wizard, leaving the "choose AGMs" pane with no port selected still builds a port entry from an empty selection, adds it to the manager, and closes the form with OK. The wizard should stay open until a port is actually chosen.

When the current pane is pane_ChooseAGMs, the controller builds an AGM2SerialPortInfo straight from pane_ChooseAGMs.SelectedPort. The comment there even says there is no check. The entry goes into the manager before the form closes with OK, and the caller reads it back from AGMManager.SelectedAGMs. If SelectedPort is null, the caller probably gets an entry wrapping a null port, or the constructor throws. I'll return early when SelectedPort is null, so nothing is added and the wizard stays open. That is simpler than passing null through and validating it later in the caller.

The namespace-style using of Panel_CommunicationSelection goes away, since the panels are types now and the other controllers drop the same kind of import. A test should confirm that leaving the pane with no selection adds nothing to SelectedAGMs and doesn't close the form. With a selected port, exactly one entry is added.